The reflection bridge to the ClickableTerminal mod repeats facts that are already defined once elsewhere in the project. It hardcodes the plugin's GUID string when looking the plugin up, and it hardcodes the "SHIP UPGRADES" text when setting the inserted section's title. It also spells out the same public, non-public and instance binding flags in several places. If the GUID or section title ever changes in one place, this code silently drifts and stops finding the plugin or matching the section. It should take these values from one shared source.

Right now the bridge finds ClickableTerminal by calling Chainloader.PluginInfos.TryGetValue with the literal "dev.davesco.ClickableTerminal". It treats a registered entry with a null Instance as absent and otherwise takes the instance's assembly. When it creates the upgrades section, it writes the literal "SHIP UPGRADES" into _sectionTitle. The constructor check builds a local defaultConstructor flags value. The field lookup helper inlines the same Public | NonPublic | Instance combination by hand. Each of these is a second copy of something that should have a single definition.

For the GUID I'll use ClickableTerminalCompat.PluginGuid, and for the title ClickableTerminalRules.ShipUpgradesSection. That way detection and section matching stay in step with whatever the rest of the compat code uses. Both probably hold the same strings as today, so behaviour shouldn't change, but I should confirm each value matches the literal it replaces. For the flags I'll use one class-level InstanceMembers value rather than keeping the local. The constructor check and GetField then share a definition, and I need to make sure it exists in this class with exactly Public | NonPublic | Instance. Dropping NonPublic would break the parameterless-constructor check. That check exists because Activator.CreateInstance is called with nonPublic: true on every bound type.

I'm leaving the surrounding logic alone: the null-instance handling, the exact FieldType match before returning a field, and the insertion position. A test should pin down three things. Plugin detection still succeeds with a live instance and fails with a null one. The inserted section's title equals the shared constant. A type with only a non-public parameterless constructor is not reported as missing.